In the web frame sketch of a bulk carrier, the hopper web frames never appear, even when the web frame table lists hopper spacings. Side shell and floor web frames show up at their frames on the ruler, but the hopper layer stays empty. Hopper web frames should be drawn for a bulk carrier at the frames their spacing rows give, the same way the other zones are. Without them, the sketch gives an incomplete picture of the ship's web frames.

The view model decides what to draw by comparing `AppContext.Current.RuleEngineShipType` with `ShipType.BulkCarrier` in three places: when it picks the drawing routine, in the "Hopper" case, and in the "Deck/Topside" case. For a bulk carrier, though, AppContext leaves the rule engine ship type at None, so none of those comparisons ever holds. The hopper zone is skipped. The bulk carrier routine is probably never chosen either, so `shipType` stays at Container_Ship. The value that does identify a bulk carrier is `AppContext.Current.ShipType`, so I'll compare that against `ShipType.BulkCarrier` in all three places. I could instead make AppContext fill in the rule engine ship type for bulk carriers. However, that value probably carries meaning for the rule engine elsewhere, and changing it could ripple beyond drawing. The DHOT half of the Deck/Topside condition still reads `RuleEngineShipType`. I'm leaving that alone here; whether it has the same problem for oil tankers needs a separate look.

For the test, I'll extend the existing web frame sketch test. The ship already has side shell spacing every 4 frames from 0 to 20 and floor spacing every 5 from 10 to 30. I'll add a hopper zone every 10 frames from 0 to 20 and assert that the lines on "hopperLayer" land on ruler frames 0, 10 and 20. The side shell and floor assertions stay as they are. That way the test also shows that adding a hopper zone leaves the other zones' frames undisturbed.